The "付加情報の表示" dialog opened from a photo's thumbnail menu shows misleading details. The dates land under the wrong labels: 整理日 does not show the storing date and time, and 撮影日時 does not show the photo's date. The バインダー line is blank when the binder's .dfconf has no name. After I edit the description and press the edit button, the dialog keeps what I typed instead of what was saved. The dialog should show each date under its label, always name the binder, and reflect the stored description. Rotating a photo right and then left from the same menu should also be covered.

The index editor's Receive_FileData_FromOutsideClass takes its many values by position. In the current signature the slots after pcName are named migrationDate and pictureTime, and later ones are named migrationDateTimeFiles and pictureDateFiles. The text then prints migrationDate with migrationDateTimeFiles in parentheses under 整理日, and pictureDateFiles with pictureTime under 撮影日時. The sender passes the photo's PictureDate in the slot the receiver calls migrationDate, and passes MigrationDate and MigrationTime in the slots it calls migrationDateTimeFiles and pictureDateFiles. So the labels and the values do not match. The fix is to name the parameters for what actually arrives: pictureDate, migrationDate and migrationTime. Then 整理日 shows the migration date followed by the migration time, and 撮影日時 shows pictureDate with pictureTime. The raw migration time is not in a readable form, so I pass it through DF_Reformat_MigrationTime in the data layer. I rename the parameters rather than reorder the sender's arguments, because the sender may have other callers and I don't want to disturb it.

For the binder line, ruleName is empty when the .dfconf has no name. In that case I fall back to Path.GetFileName(binderURL), so the line still names the binder folder. After an edit, DF_Set_Updated only sets sReturn and a message today. I have it call Send_FileInformationToIndexEditor again with sFileNameFull and sBinderURL, so the text and the description box show what the database actually holds. That matters because the stored description is not always what the user typed. In the case I test, the apostrophe in "Tom's beach" comes back as "Toms beach". Re-reading probably also resets the description box, which is the point.

On the test side, AddPhoto only produces a plain blue bitmap, so it has no EXIF date to display. I give it an optional jpeg byte array that replaces the file after the bitmap is saved and before the record is inserted. That way the insert reads the real EXIF. To build those bytes I reuse the JpegWithExif helper on DataLayerTests through reflection, since it is private static. The camera is "Canon" "EOS 5D" and the date is "2021:03:01 08:00:00".

The info test reads the stored record first, then opens the dialog through the image context menu, answering it with a callback. The 整理日 line must equal the stored lSQLiteDataList[0] formatted "0000/00/00", two spaces, and lSQLiteDataList[1] formatted "00:00:00". The 撮影日時 line must read "2021/03/01  08:00:00", and the バインダー line must read "BinderA". The description test types "Tom's beach", presses buttonExplanationEdit, and expects "Toms beach". Matching the exact spacing and the trailing "\r\n" keeps the old parenthesised format from passing by accident.

The rotation test needs Application.DoEvents before the mouse-enter, so the thumbnail is drawn as it would be before a real right-click. It then clicks 右９０度回転 and checks two things. The file on disk must become 90×120, and the PictureBox image must become taller than wide. Then 左９０度回転 must restore 120×90 and a wider-than-tall thumbnail. I open the file with Image.FromFile inside a using block, so it is not held open between the two rotations.

One thing still needs a look: DF_Reformat_MigrationTime must accept whatever string form the sender passes. The test's expected "00:00:00" format of the stored time will catch a mismatch there.